Several administration actions that set a user's status (flagging a problem, starting or stopping registration, for both ordinary and operator users) pass their status code to the database in a form the data provider may not accept, so they can fail. The signature-check helper throws instead of answering "failed" when the service returns nothing. The password-change routine can leave its database connection open, especially when an error occurs. These methods should run reliably, report failures as their normal return values, and release connections every time.

SetUserProblem, SetOpUserProblem, StartUserRegister, StartOpUserRegister, StopUserRegister and StopOpUserRegister all build an @cStatus parameter from a char literal ('1', '2' or '3') and pass it with @nLink into the call that follows. The SqlParameter(string, object) constructor infers the SQL type from the value's CLR type, and System.Char is probably not a type SqlClient maps cleanly, so these calls probably fail when the parameter is prepared rather than sending the one-character code. A string maps plainly to a character type and works for a one-character status column.

I could set SqlDbType and Size on each parameter, but that means more code in six places, and I would have to confirm the column type of the procedure's parameter first. Switching each literal to a one-character string fixes the inference with the least change and keeps the status codes the same. The doc comment's mapping ('2' starts, '3' stops registration, the other value flags a problem) still fits.

In the signature helper the comment says any reply other than one containing the OK CheckSignature element should give "failed". Right now, if sResult is null, because the service returned nothing or the call path left it unset, the Contains call throws a NullReferenceException and the caller gets an exception instead of "failed". A null check before Contains makes the method keep its own contract. An empty string already falls through to "failed".

In the password-change method, conn is declared inside the try block, so the catch cannot reach it. When Open or a later command throws, the handler logs through WebBudget.Logger.Error and returns the message with apostrophes removed, and nothing in that path closes the connection. Whether the success path closes it still needs checking. Either way, pooled connections can leak under repeated failures. I will declare conn as null before the try, assign it inside, and dispose it in a finally guarded by a null check, which covers both the return from the catch and a normal return. A using block would also work, but it would mean re-nesting the whole body, including the ConnStartSQL call that must run on the same connection. A finally keeps the existing try/catch shape and return values. Disposing a connection that is already closed does no harm, so any explicit Close already in the body can stay.

Tests should check that each of the six status methods sends @cStatus as a string "1", "2" or "3", and that the call no longer fails on parameter type inference. The signature helper should return "failed" for a null reply, for an empty reply and for a reply without the OK element, and "ok" only when the OK element is present. For the password change, a test should force Open or the register command to throw, then confirm that the method returns the message with apostrophes stripped and that the connection ends up disposed.